The customer invoice-difference posting screen posts the difference of every ticked invoice. That includes invoices whose own entries have not been posted yet (Integration is false). Such an invoice then gets difference entries in Mouvement and is flagged as difference-posted, even though the invoice itself is not in the ledger. The wanted behaviour: when validating, invoices not yet posted are skipped. They get no entries and stay unmarked, so their difference can be posted later, after the invoice itself is integrated.

Today btnRecherche1_Click loads EFacClient rows with a non-zero DifFacture, no difference posted yet, and a date in the range. It does not read F.Integration. The validation loop skips only rows whose IntegrationDifFacture tick is not true. So any ticked row is posted and dated, whether or not the invoice itself has been integrated. The root cause is that the grid never carries the invoice's own posting state. Validation therefore cannot tell a posted invoice from an unposted one.

I could exclude unposted invoices in the WHERE clause. I would rather select F.Integration, hide that column (as the supplier twin apparently does), and add a check in the loop. I read the value with !true.Equals(row["Integration"]), so a NULL or false value is skipped the same way. Because the loop continues before DateIntegrationDifFacture is set, the skipped row is neither dated nor marked. The reload then drops its tick. The query filter stays as it is, so the difference still appears in the list.

The existing test DifferenceFactureClient_IntegreePuisAnnulee gets a second invoice, TSTDF5, inserted with Integration = 0 and DifFacture 4 on the next day. The cleanup has to cover both numbers before and after the test. Whatever the validation flow does to tick rows, the test must show two things: TSTDF5 has zero Mouvement rows, and its IntegrationDifFacture stays false. The posted invoice TSTDF2 must still get its 3-unit entries.